The HTML parser in the Com.BeltaLix.Html namespace has local variables whose names make the code hard to follow. The comment-handling branch uses the cryptic names matchComCM and matchComCMF for the match on the comment start and the match on its end. The tag-parsing code collects a tag's attributes into a table called options, which suggests settings rather than HTML attributes. I want these locals renamed so their purpose is obvious to anyone reading or maintaining the parser. Parsing behaviour and the events raised must not change, because this is a readability cleanup only.

The parser loop tries several regex matches against the remaining text. One of them, from commentstart, recognises "<!" and is held in matchComCM. Inside that branch, comment_finish lazily matches up to the first ">", and that result sits in matchComCMF. Its Groups[1] value becomes the comment or declaration body. The abbreviations are unclear: "CM" and "CMF" give no hint that one is the start of a comment and the other its finish. Further down, the attribute loop fills a Hashtable named options with lowercased attribute names and their values. That same table is then passed to StartEvent in two places, once for a normal start tag and once for the path that fires both StartTag and EndTag.

I plan to rename matchComCM to matchCommentStart and matchComCMF to matchCommentFinish. That mirrors the regex fields they come from, commentstart and comment_finish, and matches the existing matchAttribute naming. I'll rename options to attributes, because that is exactly what it holds. I'm keeping the other names, such as tagn, val and se, so the scope stays narrow. Renaming the regex fields themselves would touch declarations elsewhere and is a separate decision.

Every use of each renamed local must follow: the Success check, the Index and Length passed to text.Remove, the Groups[1] read, the attributes[name] assignment, and both StartEvent constructions. Missing one would fail to compile, not misbehave, so the compiler catches any mistake. I need to check that no other local in these methods is already called attributes or matchCommentStart, to avoid a clash. The class also has an attribute regex field, which is a different identifier from the new local attributes, so the two don't collide.

Behaviour should be identical. A quick check is to run existing parsing tests, or feed a sample through the parser. The sample should contain a comment like "<!-- a -->", a doctype, a tag with repeated and valueless attributes, and a self-closing tag. The same StartTag, EndTag, comment and declaration events should fire with the same attribute tables as before.